Invoicing a workshop maintenance job fails because the SQL it runs is still written in SQL Server syntax, and the application now talks to MySQL. Billing a maintenance has to work again: check for an existing finance entry, record the revenue, and mark the job as invoiced.

The invoicing path runs three statements through MySqlCommand. The first counts Financeiro rows for the maintenance id. The second inserts a 'Receita' row dated with CONVERT(date, GETDATE()). The third sets Faturada and DataFaturacao = GETDATE() on OficinaManutencoes. All three qualify tables with dbo., and MySQL reads that prefix as a database name. MySQL also has no GETDATE() and no CONVERT(date, ...) of this form, so the insert and the update fail as written. I'll drop the dbo. schema prefix. The date-only column gets CURDATE(), and the invoicing timestamp gets NOW(), so the date-versus-datetime split stays as it is. The N'...' literals are accepted by MySQL, so I can leave them as they are.

The rest of the project is being ported the same way, replacing + concatenation with CONCAT and table hints with FOR UPDATE. I should probably still search this file for other dbo. or GETDATE uses. A test against the MySQL schema should invoice one maintenance and assert three things: a single Financeiro row carries today's date, Faturada ends up as 1, and a second attempt is blocked by the count check.